The cache map builder writes group tags (the four-character tag group codes) straight into its binary writer, and leans on an implicit conversion to decide how they are encoded. We want group tags to stop converting to a number silently. Code that needs a tag's integer value should have to ask for it, and a stray string or object should not slip in unnoticed. The builder has to keep compiling after that. It must also keep writing exactly the same four-byte values as now in the BSP header, the tag group table and the tag instance table, so that built maps stay loadable.

Today the builder hands GroupTag values directly to its writer in several places. These are the "sbsp" tag after each BSP's size and addresses, each tag group's own tag, its parent and grandparent tags in the tag group table, each cache entry's GroupTag before its Datum, and each tagInstances entry's group_tag in the final instance table. None of those calls says which Write overload it wants. Whatever the compiler picks now depends on a user-defined conversion on GroupTag. That is probably a conversion to uint, but I want to confirm it in the GroupTag type itself before relying on it.

The goal is to make that conversion something the caller asks for. It matches the direction ColorArgb is taking in the same effort: it gains an explicit operator to uint. Once GroupTag no longer converts implicitly, every one of these calls stops compiling, or worse, binds to a different overload. A string overload would write a length-prefixed string rather than four bytes and corrupt the layout. So each write should cast to uint. That pins the overload and keeps the output at one 32-bit value per tag.

I could add a dedicated write helper for group tags on the writer. But the builder already writes plain uints right next to these, such as uint.MaxValue for a missing parent and the lightmap address cast to uint. An explicit (uint) cast at each call is the smallest change and reads the same way as its neighbours. The doubled cast on the literal, first (GroupTag)"sbsp" and then (uint), keeps the string going through GroupTag's own encoding rather than my guessing the integer by hand.

The same pattern appears twice, because the builder has two near-identical build paths: one where the parent lookup uses TagGroup and one that uses var. Both need the same edits, plus the tag instance loop further down. I need to check the declared type of tagInstances[i].group_tag. If it is already a uint the cast is harmless. If it is GroupTag, the cast is needed. Comparisons such as ParentGroupTag != "" and GroupTag == "sbsp" || GroupTag == "ltmp" rely on string comparison, not on the uint conversion, so I leave them as they are. The Datum, address and size writes do not involve GroupTag and stay the same.

The real risk is the byte order. The explicit uint conversion must produce the same integer the old implicit path wrote. If the new operator packs the four characters in a different order, every tag in the map comes out reversed and the game will not recognise "sbsp" or any other group. I want to read the conversion operator and check that it is the same packing as before. The no-parent case still writes uint.MaxValue, which is unaffected.

A test should build a small map before and after and compare the tag group table, the tag instance table and the per-BSP header byte for byte. It should also directly check that (uint)(GroupTag)"sbsp" equals the value previously written for sbsp. A group with a parent but no grandparent should still write uint.MaxValue in the third slot. Finally, I should search the rest of the project for other writer calls that take a GroupTag, since they will break in the same way.